The receipt form still uses the old, cryptically abbreviated data-access namespace and singleton, while other forms already use the clearer data-layer name. The receipt form should use the same data layer as the rest of the editor. It must still load receipt settings on open, and it must still remember the selected goods item between sessions.

The receipt form imports StickEditor.DL and loads its settings through Dl.Instance.ReceiptSettingsGet() in Receipt_OnLoaded. The lite form already calls DataLayer.Instance.LiteSettingsGet(), so the codebase is half migrated. The other forms and the logo element still use Dl.Instance for sticks, logos and copies. I switch the import to StickEditor.Data and call DataLayer.Instance in the receipt form, and I do the same in the label list, pictogram selector and logo element, so the old name is no longer used in the forms. A shim that forwards Dl to the new class would avoid touching the callers, but it would keep two names alive. A plain rename is cleaner.

The receipt form also reads and writes Settings.Default.SelectedProGood, in GoodsChanged and when it picks the initial good. With StickEditor.Data imported, a bare Settings could probably resolve to, or clash with, something in that namespace. So I qualify it as Properties.Settings.Default, and I do the same in the lite form for SelectedLiteGood. A using alias would also work, but explicit qualification keeps all forms the same. The fallback stays as it is: the first good unless the saved id matches. Once nothing uses it, the old DL namespace can probably go, but I still need to check the whole project for leftover references. To test, the project must build, the receipt form must open with its settings loaded, and a chosen good must still be selected after a restart.